The custom group box draws its border and caption wrong when only part of it is repainted, for example when a window passes over it or a strip is invalidated. Fragments of the border and caption end up drawn across the middle of the box. It should always draw its border along its real edges and its caption at the top, whatever area is being repainted. Each repaint should also stop leaking brushes.

The paint override currently takes e.ClipRectangle as the border rectangle. It shifts it down by half the caption height, draws the border there, then places the caption 6px in from that rectangle's left. ClipRectangle is only the region being repainted, not the control's bounds. So on a partial invalidation, say a horizontal strip, the border is drawn around that strip, and the caption background and text are painted inside it, mid-control. The fix is to base both rectangles on this.ClientRectangle. The Graphics clipping already limits what is actually painted, so inside a repainted strip only the two side lines appear. The similar group box control has the same bug and needs the same change.

The fill and text brushes are also created with new SolidBrush and never disposed, so each paint leaks GDI handles. Wrapping them in using blocks fixes that.

A test should paint each box into a bitmap with only a strip across it invalidated. It should then check that the pixels in the strip show just the side borders in the border colour, with no stray horizontal line or caption.